Loading item data fails whenever the master item list has more entries than the items stored in the player's save, for example after new items are introduced. Such saves should load cleanly, with the new master items included.

Right now the loader reads the master item list with BinaryLoad.ReadDataSet<ItemDataSet>() and walks it by index, calling itemDatas[i].UpdateSet on each saved entry. The existing comment says this only works when itemDatas has at least as many entries as the master list. When the master list is longer, indexing itemDatas past its Count throws, which is probably an ArgumentOutOfRange on a List. So any save made before the master list grew cannot load.

I'll keep the update-in-place path for indices the save already has. For any index at or beyond itemDatas.Count, I'll append the master entry itself. This follows what the loader already does for resources, where it pads up to ForceData_RESOURCE, rather than rebuilding the whole list. A shorter master list still leaves extra saved items untouched. I'll also update the comment. A test should load a save with fewer items than the master list and check two things: Count matches the master list, and the earlier entries are still updated through UpdateSet.